The main window class frmELNEBEX is moving from the SyneRex.UI namespace to the root SyneRex namespace. Code that reaches its static state with the fully qualified SyneRex.UI.frmELNEBEX name no longer builds. The signature stamp form needs to find the carrier name again, so the project compiles and the stamp still shows the carrier.

In frmSignatureStamp_Load, the stamp's carrier label is filled from SyneRex.UI.frmELNEBEX.thisCompName. The next line reads frmELNEBEX._MC with no qualifier. Once frmELNEBEX lives in namespace SyneRex, the fully qualified path points at a type that no longer exists, and compilation fails. The short name probably still resolves, because this form sits in SyneRex.UI, which is nested inside SyneRex, so lookup reaches the outer namespace.

I could drop the qualifier here as well. Instead I will change it to SyneRex.frmELNEBEX, which is the same pattern frmNotes and the Amazon payments reader use. That keeps the edit minimal and easy to search for. The other places that spell out SyneRex.UI.frmELNEBEX need the same fix, and I still need to check the rest of the project for them. No behavior changes, because thisCompName is the same public static string as before. The real check is a clean build, plus a look that the stamp label still shows the company name after login.